The start-up test only checks that the first level loads with the first bird. It does not check which screens show at launch, the default bird slot or the bird roster. It also does not check that the back key quits only from the main menu and not from a submenu such as the level chooser. Both need coverage so a regression is caught.

Today the start test asserts that the loaded level is Level01City, that StateManager.levelLoaded is set and that StateManager.bird is 0. Nothing checks the canvases. The main menu should be enabled and the wait screen and game-over panel hidden. Nothing checks that the first bird slot in MaintainBirdSlots selects bird 0, or that the second bird in LevelConfig reports 2 available. I'll add those asserts using the shared Rounds.Shown helper that the new round, level and character tests use, so canvas checks read the same everywhere.

For the back key, a theory with two cases fits: no menu pressed, where quitting is expected, and after pressing ChooseLevel, where it is not. The test presses Escape through Host.PressKey, runs one frame and checks Host.quitRequested. That pins down that Escape in the level menu must not quit the app. The Host key and quit support probably needs to exist or be checked.